Callers often hold a list of connectors, such as the open connectors of one side of a joint, and need the one nearest to some element's connectors. Today they can only compare two whole elements. They need a helper that returns the closest pair, list connector first, or nothing when either side has none.

The existing helpers work from elements. The one just above this spot builds tuples of pairs, orders them by distance and returns the first pair. The next one, GetClosestAndPositionedConnectorsFrom, takes two elements as well. Neither lets me start from a connector list I have already filtered. So I am adding an extension method on List<Connector> that takes an Element. It gets the element's connectors through GetConnectors and forms every list-to-element pairing with SelectMany. It orders the pairs by Origin.DistanceTo and takes FirstOrDefault.

I keep the list connector as Item1 so callers know which side is which. This is not a positioned-connector check, so basis direction and the used flag are ignored. When the list is empty or the element has no connectors, the result is null, not an exception. That null case needs documenting.

A test should check three things. The nearest pair is picked across several candidates, the tuple order is list first then element, and null comes back for an empty list or an element without connectors.